Serializing a credit-card transaction result block to XML throws a NullReferenceException whenever one of its optional fields was never created, for example when the object came from the parse path and the response had no such element. ToXml should treat a missing field the same as a field that is not set and simply write no element for it. The other fields should still be written in the usual order. This matters because a partial response from QuickBooks otherwise cannot be re-serialized or round-tripped. The same crash shows up in many sibling types across the library.

Right now ToXml walks the fields in a fixed order: ResultCode, ResultMessage, CreditCardTransID, MerchantAccountNumber, AuthorizationCode, AVSStreet, AVSZip, CardSecurityCodeMatch, ReconBatchID, PaymentGroupingCode, PaymentStatus, TxnAuthorizationTime, TxnAuthorizationStamp and ClientTransID. Each block asks the holder whether it IsSet(). If it is, the block creates an element from parent.OwnerDocument, fills InnerText when ToXmlString returns non-null, and appends the element. The doc comment already promises that an unset field leaves no element behind. The code, though, assumes every holder object exists. It calls IsSet() on the field directly, so a null field crashes before that promise can apply.

The cause is in how these objects are built. A sibling file notes that when the "false" constructor is used and the element was not parsed, the field is still null at ToXml time. I expect the same is true here. Fields probably get created only when their element appears in the incoming XML, or when a caller sets them. So a partial response leaves some holders null, and serializing it back throws.

The fix I want is the smallest possible: guard each block with a null check in front of IsSet(), short-circuited with &&. A null field then behaves exactly like an unset one and emits nothing. That matches the documented contract, and the output order stays as it is. Another option is to make the constructor always allocate every holder. I'm not choosing that for three reasons. It touches construction in every generated type. Parse code that tests for null to mean "absent" would then see allocated holders and could behave differently. It could also change results for callers who inspect the properties. A third option is a helper such as a static IsSet(holder) extension. That would be tidier, but it adds a new name across a large family of files. The inline check reads the same in every file and keeps each change local. One sibling uses `?.IsSet() ?? false`, which is equivalent. In this file I'll use the explicit `!= null &&` form to match most of the others.

On edge cases: a holder that exists but is unset still writes nothing, as it did before. A set holder whose ToXmlString returns null still produces an empty element, and the guard doesn't change that. The guard also does nothing about parent lacking an OwnerDocument. That would still fail on the first field that is present and set, and I'm leaving it alone. Only the field checks change. Element names and order stay exactly as they are, so output for fully populated objects is byte-for-byte the same.

The same pattern appears in many other types. These include the other credit-card transaction result writer, the IsAutoApply, FixedBillingRate, AddToMenu, OtherDataExtType, MaxCapacity, ReportDateMacro, IncludeLineItems, PriceLevelFixedPercentage and MaxReturned writers, and probably more. They all need the same guard in the same pass, or the crash just moves to another type. Any other ToXml block in this file that dereferences a field without a check should be reviewed too.

Tests should cover three cases. First, a freshly constructed instance with no fields populated serializes without throwing and appends no children. Second, an instance with only a few fields set, such as ResultCode and ClientTransID, produces exactly those elements in the documented order. Third, a fully populated object produces the same XML as before, which guards against an accidental reorder.